When a dashboard parameter is written into a query without quotes, its value is copied in exactly as stored. A value that is not a clean number, or one written with a culture's own decimal mark, ends up as raw text in the query and produces wrong or broken SQL. Unquoted parameter values should always be written as plain invariant-culture numbers.

Today ReplaceParameterIDWithParameter picks the values in order: the default value collection, else the single default value, else the first listed value member. It joins them with commas, putting the prefix and quote around each one. When a quote is given, any quote inside a value is doubled. When the quote is empty, the value is inserted untouched. That means the unquoted path trusts the stored string to already be a number in SQL form. Nothing checks that, so stray text or a value like "1,5" goes straight into the query. I want the unquoted case to mean "this is a number": parse each value with Convert.ToDouble under CultureInfo.InvariantCulture and write it back with the same culture. This matches how the sibling ReplaceParameterIDWithParameterValues formats numeric values, so both paths emit numbers the same way. It is simpler than inspecting the parameter's data type here, since callers already signal a number by passing no quote.

Edge cases: a non-numeric or empty value will now throw a FormatException instead of producing bad SQL. A null value probably becomes 0. The quoted path stays as it is. The summary comment needs a note about the unquoted case. Tests should check integer and decimal values, several values joined with ", ", a non-numeric value throwing, and quoted values still doubling their quotes.